In the deformable terrain service, the action that places the fake particle on the terrain surface can throw a null reference when no fake particle transform is present. The height lookup and position calculation should still run, and the missing transform should simply be skipped, without crashing.

In this switch branch the code asks MeshUtils.FindMinParticleHeightWithNoCollision for the lowest collision-free offset at CurrentSampleX and CurrentSampleZ. It gets the sample's world position from _terrain.GetPositionFromSample, raises its y by that offset, and writes the result straight into fakeParticleTransform.position. Nothing checks that fakeParticleTransform exists. If the fake particle was never created, was destroyed, or is not assigned in this setup, the write throws and the break, plus everything after it in the action, is never reached.

I'm adding a null check around the assignment only. Returning early would skip the height computation, and that might matter elsewhere. If the transform has a custom Unity null (a destroyed object), the equality check still covers it. Where the transform is assigned and cleared probably needs a look in the other files. A test should run this action with the transform null and confirm there is no exception. With a transform present, it should confirm the position equals the sample position raised by the computed offset.